Two small gaps in the CAD click-reading code. Callers that have no third value and just want the usual starting number still have to spell out every argument to the click-reading routine. Entities that have already been read also need to be marked with a colour, so the user can see in the drawing what has been picked up.

Today `func_Click` requires `str1`, `str2`, `str3` and `start` on every call, and only `blockName` is optional. Any caller that has no third value must pass a placeholder, and it must state a start value explicitly. I'll make `str3` default to null and `start` to 1. Optional parameters must trail, so `start` needs a default too, not only `str3`. Existing positional calls keep compiling and behaving the same. I still need to check that a null `str3` is tolerated inside the method body, since it was always supplied before.

The text-marking code elsewhere in the same class calls `MarkEntity(entity, color)` to tint text it has read. So I need that helper here, or the build breaks. It only assigns the given `AcadAcCmColor` to the entity's `TrueColor`. I keep it as a single place so the text path and any entity path mark things the same way, rather than each setting `TrueColor` inline.

A test should cover two things. First, a three-argument call to `func_Click` should behave like passing null and 1. Second, after marking, an entity's `TrueColor` should equal the supplied colour.